The native slot struct that holds the plugin's GC handle is named `e`. The name says nothing, so `slot` and the helper signatures `AllocHandle`, `FreeHandle`, `SetTarget` and `GetTarget` are hard to read. Anyone maintaining the Winamp plugin glue has to find the struct's definition to learn that it is a 4-byte gcroot-style handle holder. The struct should have a name that says what it is, and every use in the module should follow. Behaviour and layout must stay exactly as they are.

Today `Module` keeps a static field `slot` of type `e`. It pins that field with `fixed` in `init()` and `quit()` and passes an `e*` into the handle helpers. `AllocHandle` stores a fresh `GCHandle` in the slot. `SetTarget` points it at a new `Winamp.Subclass`. `GetTarget` reads the target back, and `FreeHandle` releases it. The struct is declared with sequential layout and a size of 4, and its doc comment calls it a native slot that holds a GC handle as an int, the way a gcroot does. Only the name `e` is unclear. I rename it to `GCRoot`, which matches that comment and says the intent wherever a pointer to it shows up.

This is a pure rename. I change the struct declaration and every mention in `Module`: the static field type, both `fixed` statements, and the parameter and return types of the four helpers. The `StructLayout` attribute, the explicit size and the helper bodies stay as they are, so the memory layout and the handle logic do not change. I could leave the type alone and only rename the `slot` field or add comments at each use. But the type name is what appears in every signature, so fixing it once is the cleaner choice.

The rename only works if no other code refers to `e`. I still need to check the rest of the project, including any native side or marshalling code that might name the struct. If the build passes, that covers most of it. A useful check is that a 4-byte slot still round-trips through `init` and `quit` against the Winamp parent window, with `GetTarget` returning the same `Subclass` before the handle is freed.